The sensor script looks up the game manager component as GameManager, but the manager class is named gm. Because of this mismatch the level scripts cannot build or run. Sensors need to register with the real manager and decrease its count when triggered, so levels can be completed.

In both Update and the trigger path that shows "sensor0", the sensor finds the object tagged "gm" and then calls GetComponent with GameManager. Other scripts, like playerController and the level tests, use the gm class with methods such as p() and sensorCountDecrease. So GameManager probably names no class at all, and this file blocks the build. The smallest fix is to use gm as the type in both places, which changes nothing else. Renaming the manager class to GameManager would also work, but then every other caller would have to change.

I'll keep the tag lookup and the counted guard that stops repeat registration as they are. A test should play a level, touch sensor1 and sensor2, then the door. It should check that the manager's count drops once for each sensor and that the level can be won. It should also check that a second touch does not decrease the count again.